The choice dialog helper hands back its result through a hand-built task continuation. If showing the dialog fails, callers get a wrapped exception, and the helper depends on a synchronization context being present when it is called. It should read plainly and keep the same results: the button index, or -1 when the window is closed.

Right now ChoiceAsync builds the window and its buttons, then returns dialog.ShowDialog<int?>(owner).ContinueWith(t => t.Result ?? -1, TaskScheduler.FromCurrentSynchronizationContext()). This causes two problems. If ShowDialog faults, t.Result throws, and the caller sees an AggregateException instead of the real error. Also, FromCurrentSynchronizationContext throws at call time when there is no current context. Making the method async and returning the awaited ShowDialog result, coalesced to -1, fixes both. Await rethrows the original exception, and the continuation resumes on the caller's context with nothing extra. Since this runs from the UI, the code after the await still runs on the UI thread.

The contract stays the same: a null result from closing the window maps to -1, and a button's value is its index. The yes/no helper already awaits ChoiceAsync and compares with 0, so callers need no changes. A test should pin down that closing without a choice gives -1 and that clicking the second button gives 1.